The shop's "view ship" and "view interceptor" handlers no longer compile. They still store the launcher's result as the old per-item view modals, but viewShip and viewInterceptor now return the shared encyclopedia modal. The shop's info buttons need to build and keep working as before.

In ModalShop, the two info handlers first activate _mainScreen. They then call Game.CONTROLLER.modalLauncher.viewShip(item) or viewInterceptor(item) and keep the result in a local typed as ModalViewShip or ModalViewInterceptor. Finally they attach a CLOSE delegate that sets _mainScreen inactive again. The launcher methods now hand back a ModalEncyclopedia, so those local declarations are a type mismatch.

The smallest fix is to type both locals as ModalEncyclopedia and leave the rest as it is. The only member used is CLOSE, which the code probably gets from the Modal base, so the close wiring should carry over unchanged. That is worth confirming. Using var would also compile, but the explicit type makes clear which modal now appears. I should search for other callers of viewShip and viewInterceptor that still expect the old types. A check should confirm that opening either info view shows _mainScreen and closing it hides _mainScreen again.